The widget configure test still swallows "view was not found" errors when it loads the admin configure page, because the plug-in's views were once missing from the admin pages (issue 6). Those views now ship with the plug-in, so the test should load the page normally and fail if it breaks.

Right now the test clears WidgetSettings.ActiveWidgetSystemNames and then calls the configure URL through GetIgnoringViewErrors. That helper wraps client.GetAsync and catches any InvalidOperationException whose message contains "was not found". It existed because the plug-in's views were missing from the admin pages, per its comment referencing issue 6. The catch hides real rendering failures, and GetAsync never checks the status code. So the test only proves that the action ran far enough to put the widget back in the active list.

The views should now be available; the new bundled-discounts admin tests read rendered markup off the configure page. So I'll drop the helper and call admin.GetStringAsync(configureUrl) directly. That throws on a non-success status, so a broken view now fails the test instead of passing quietly. Once the helper is gone, nothing in this file uses HttpClient by name, so the System.Net.Http using goes too. The assertion that SystemName is back in the active widgets stays as it is.